On the planned-asset flash tab, neither the main list of planned assets nor the favourites list shows anything useful. Their item template comes from the XAML, binds no field of a planned asset and has no taps, so users can't see or pick equipment. Both lists should show the proper planned-asset card, whichever constructor opens the page.

Both constructors of PlannedAssetFlashTabPage, the parameterless one and the one taking a FlashTypeEnum, call InitializeComponent and then set up the iOS safe area. Nothing replaces the item template that the XAML gives PlannedAssetsListView and PlannedAssetsFavoriteListView. That template binds no member of PlannedAsset and wires none of the taps, so the cells come up empty and inert. The page already has a code-built card in LoadDataTemplate. Right after InitializeComponent in each constructor, I will assign its result to both lists' ItemTemplate. Rewriting the XAML template by hand would leave two copies of the card to keep in sync, so I reuse the code one. Both constructors need the assignment, or the page shows empty cells depending on how it is opened.

The import of Selnerex.Mobile.Core.Services.Context also becomes a using static, as the sibling flash pages are doing, since Context is a type and not a namespace. A test should open the page through each constructor and check that both lists carry the code-built template and that its cells show PlannedAsset fields and respond to taps.